Tutorial step rewards are not handed out consistently. A step finished through its trigger pays out before its post slides even start, while a step without a trigger, or with a blank one, takes another path. Each step should pay its rewards exactly once, when the tutorial moves past it.

Today OnValidAction sets state to Post, resets currentSlide to -1 and calls GiveRewards before PostSlide. Only the trigger path runs through it. A step with no trigger or a blank one goes straight to its post slides from OnClick and never reaches that call. So the reward timing depends on how the step ended. The player also sees the reward before the post slides that explain it. If Deactivate pays out as well, which I still need to check, a triggered step is rewarded twice.

I'd rather not add a second GiveRewards call on the no-trigger path. I'll keep one owner of the payout, Deactivate, which runs when the tutorial leaves the step after Done. That covers both paths and ties the payout to leaving the step. I'll drop the call from OnValidAction and fix the header comment to match. A test should finish a triggered step and a trigger-less step and assert that each grants its rewards exactly once, and only after the last post slide.